Items crash with a null reference when placed in a scene where they have no grandparent object. Separately, the move-waiting coroutine in AItem reaches for the global bulb boy rather than the bulb boy it already works with. Items should initialise without error, and the coroutine should act on that same bulb boy.

When the item is not in the subroom, the scene lookup falls through to reading transform.parent.parent.gameObject and taking its SubGameScene component. If the item sits only one level deep, for example directly under a root object, parent.parent is null and this throws. I want to keep the existing fallback and guard it with a null check on transform.parent.parent, so scene simply stays unassigned in that case. I am not guarding transform.parent itself; that probably still needs a look. Code that uses scene later may also need to cope with it being unset.

In the coroutine that waits while the character moves, the code calls Globals.bulbBoy.StopMove and polls Globals.bulbBoy.moveSystem.moving. There is already a local bb in scope, and the loop should use that same instance for stopping and polling. A test should place an item with no grandparent and confirm that it initialises without throwing.